The child-collection accessors for WsRmtAccountEnquiry headers still build their queries through the older `_X` DTO helpers and per-type `SelectSql()` builders. Other models are being moved off those helpers so that every one-to-many navigation reads its child table directly with a plain select. These two accessors, for the In and Out rows, should follow the same pattern and keep returning the same rows.

Right now `WsRmtAccountEnquiryInWsRmtAccountEnquiryHdrFKs` and `WsRmtAccountEnquiryOutWsRmtAccountEnquiryHdrFKs` call `DTO.WsRmtAccountEnquiryIn_X` and `DTO.WsRmtAccountEnquiryOut_X`. The query they pass starts from `DTO.WsRmtAccountEnquiryIn.SelectSql()` or `DTO.WsRmtAccountEnquiryOut.SelectSql()`, adds a filter on `WsRmtAccountEnquiryHdrFK = EntryID`, and appends " AND " plus `sqlFilter` when one is given. Elsewhere most `_X` calls and the `_XWithFK` and `_F` variants are being dropped, and each navigation now queries its `tbXxx` table directly. Keeping these two on the old path would leave the model inconsistent and tie it to helpers that are probably going away.

I'll make each one call the plain `DTO.WsRmtAccountEnquiryIn` or `DTO.WsRmtAccountEnquiryOut` with "SELECT * FROM [dbo].[tbWsRmtAccountEnquiryIn]" or the Out table, and keep the same WHERE on `WsRmtAccountEnquiryHdrFK`. Some sibling files switch to `Utils.V` with an `@EntryID` parameter. Here I'll stay closer to the neighbouring WsRmt models, which pass a built string to the async DTO overload. I'll keep the unwrapped " AND " + sqlFilter exactly as it is now, so callers see no change in how filters combine. I still need to confirm that these DTO overloads take a SQL string and return a Task. I also need to check that `SELECT *` maps to the same columns that `SelectSql()` produced. A test should check that both accessors return only the rows for the header's EntryID, both with and without a filter.